Several handler and helper names in the installer wizard form are misleading or misspelled. Examples are wizardControl1_CancelClick, the "Serveces" typo in the terms-of-service handler, OpenIgroClick, and HasMatchingProducts. Please rename them so each name says what the code does, without changing behavior. This should make the wizard easier to read and maintain.

In the constructor, WizControl.CancelClick is wired to wizardControl1_CancelClick, which is a designer-style default name that does not match the control's name, WizControl. The neighbouring handlers are WizardPageChanging and WizardFinishClick, so I rename it WizardCancelClick to match them. termsOfServicesControl.IsAgreeChanged is subscribed to termsOfServecesControl_IsAgreeChanged, which misspells the control's own name. I correct it to termsOfServicesControl_IsAgreeChanged. Both handlers are defined in other partial-class files, so each definition has to be renamed at the same time as its subscription or the build fails.

I am also cleaning up two other names while I'm here. OpenIgroClick in Dispose is unclear, and its body starts the process returned by GetRunAfterProcessPath, so StartRunAfterProcess describes it better. The nearby comment should refer to the run-after start. HasMatchingProducts returns true when a selected product has Install status, so HasProductsToInstall fits better. I'm renaming rather than adding wrappers, because these are private and wrappers would keep the old names around. It is worth searching the project for any other references to the old names, in case something like the designer file mentions them. Behavior stays the same, so a compile plus a quick run through the wizard's cancel and terms pages should be enough.